The undo results carry misleading tuple names: the first element is named as an action id and the second as a message. In fact they are the operation's id and the place it landed after undo. Callers therefore read them through anonymous Item1/Item2 access. The results should say what they hold, so the undo path in the session is readable and harder to misuse.

Today UndoOutcome exposes Results as tuples of (Guid ActionId, string Message). The session's undo flow ignores those names and uses result.Item1 and result.Item2. Item1 is the key into byId, a dictionary of the transaction's OperationLog entries keyed by log.Id, so it is an operation id. Item2 is fed into UndoTransactions.AfterUndo, ApplyUndo on the tag book, and _suppressor.End alongside the touched paths, so it is the location the item ended up at, not a message. The declared names are wrong, and the positional access hides that.

I'm renaming the tuple elements to OperationId and LandedAt and switching the three uses in the session to those names. I'm keeping the tuple rather than introducing a new record type, because a rename is enough and leaves the shape unchanged. Any other consumer of UndoOutcome.Results, including tests, still needs a look for Item access or the old names. There is no behavioral change, so existing undo tests should pass as they are. A test that asserts a result's LandedAt matches the path recorded through AfterUndo would pin the meaning down.